If a player picks up a bonus item in the first second of a level, the level can end at once with the completed panel. The totals should count every item from the start, so the level finishes only after all of its items are really collected.

Right now BonusItem's setup calls Invoke("AddInCollection", 1f), so each item joins the UM totals one second late. The comment says the wait exists so UM references are in place first. During that second TotalCollectables is too low. Collecting an item then raises CollectedCollectables, and the check UM.CollectedCollectables >= UM.TotalCollectables can pass before the other items are registered. The old comment on that check already admits it can fire early.

My fix is to call AddInCollection() directly during setup, so every item registers before any can be collected. I still need to check that UM is assigned by then and that AddInCollection handles a missing UM. That matters if the reference was set up late, perhaps in another component's Start. The completion check keeps its UM null guard. A test should collect an item in the first frame of a level with several items and confirm that the completed panel does not open until the last item is picked up.